The GED PDF screen (FrmGED2) only works on a machine with a C:\CgDotNet folder. Its buttons and its viewer build every path from that fixed location, so picking a file in the list and adding or filling its fields fails anywhere else. The screen should instead work on the file the user picked, in the program's folder, and it needs a test that proves this.

Right now button2_Click binds the chosen PDF, adds the Txt1 and Txt2 text fields, and saves it back in place. button1_Click fills those two fields from textBox1 and textBox2. visualiser reloads the file. All three build their path as @"C:\CgDotNet\" + UCE1.Value, which ties the screen to one install location. I will use Path.Combine(Application.StartupPath, Convert.ToString(UCE1.Value)) in every place instead. Convert.ToString copes with a null value. Path.Combine leaves a rooted value as it is, so it works whether the list holds bare names or full paths. Which one the list holds still needs a check. The test only relies on the item's value ending with the file name.

visualiser has its own problems. It creates a new document viewer on every call. If creating it fails, it shows the message and then goes on to touch _documentViewer.UserName while the viewer is still null. I will create the viewer only when none exists and return after showing the message. When a new document is loaded, the previous one is never disposed, so repeated redisplays probably keep old files open.

The test writes a one-page PDF next to the program with iTextSharp and selects it in UCE1. It clicks button2, sets textBox1 to "Alpha", and clicks button1. It then reads the file back and asserts that field Txt1 holds "Alpha", which shows both buttons edited the listed file. A finally block deletes the file.